When a player replays a stage they've already won, the saved result should keep the best of each measure separately. A lower score with more stars should keep the old high score and take the new star count. Both the map and the stage info should show those best values. Players shouldn't lose a record by replaying.

Saved progress lives in "StageScores" and "StageStars", and "StageAvailableCount" gates which stages are open. I suspect a win writes the run's score and stars together, or keeps the pair only when the score improves. Either way, one best value can be overwritten by a worse one. What I want is an independent maximum per field: the end screen still reports this run, while the save, the map star icon and the stage info score report the best.

The test seeds a save with score 700 and 1 star on stage 1, then plays the known fourteen-move win, which scores 600 with 2 stars. It needs WinStage1, so StartTests has to expose it as internal. After the win it checks that UIGameEnd shows Score = 600 and Stars = 2. It then checks that the map reads "Stage1 : Star2" and that UIStageInfo shows Score1 = 700. Finally it checks that the prefs hold 700 and stars starting "2,0". It matches text after "[UIGameEnd]" so earlier dumps can't satisfy it. Festival stars need the same rule, and the end window probably depends on PlayingStageData, which the festival tests now set.